The private helper that computes the auto-scroll minimum size in this presentation control is misspelled as "GetAutoScollSize". The typo makes the method harder to find by search and reads sloppily. It should be spelled "GetAutoScrollSize", with no change in behaviour.

The helper GetAutoScollSize returns a Size. Its width comes from GetPreferredWidth, and its height is the largest Location.Y plus Height over the controls in innerPanel. The result is assigned to AutoScrollMinSize just before ResizeInnerControls runs. The only defect is the missing "r" in the name. Anyone searching for "AutoScroll" or "GetAutoScrollSize" misses it, and the name clashes with the correctly spelled AutoScrollMinSize right next to it.

I'm renaming the method to GetAutoScrollSize and updating its call site. The method is private, so references outside the class can't exist. Still, I'll search the file for any other caller before finishing, since a missed one would fail to compile. The body stays as it is, so the computed size and the scrolling behaviour are unchanged. No new test is needed. A successful build, plus the existing layout behaviour, confirms nothing else moved.